The string getters on MainMenu, CurrentVersion and the LatestVersion static field, convert their native result through IL2CPP.TalreZoringToManaged, an unclear name. The same call is used across many generated wrappers. Every string getter should convert through the interop library's standard native-to-managed string helper, so the bindings match the runtime API.

In MainMenu, the CurrentVersion getter calls il2cpp_runtime_invoke and raises any pending Il2CppException. The LatestVersion getter reads its static field with il2cpp_field_static_get_value. Both then pass the resulting pointer to IL2CPP.TalreZoringToManaged. That name is unclear and is not the helper the IL2CPP class normally exposes for this job. The correct conversion is Il2CppStringToManaged, which returns a managed copy of the native string, and the wrappers' comments say a zero pointer comes back as null. I am changing only the conversion call. The exception checks, the field read and the LatestVersion setter stay as they are. I am not adding a shim or alias, because a direct call keeps each wrapper uniform.

The same replacement is needed in every other wrapper that uses the old name. That includes the buff and debuff data classes, the level classes, the strategies, the configs and WebsocketInfo. The project-wide search should find no leftover references. A test should check that the MainMenu getters return the expected managed strings and that a null native pointer comes back as null.